A node collection returned by FindNodes does not report the machine values of its own nodes. It returns values cached for a different collection, and those values stay stale even after a node is added. Each collection should read its own nodes' values and pick up any node that is added later.

The machine-values cache m_oValues is a static field today, so its comment says it is shared across every instance, including collections built by FindNodes. Once any collection has filled it, GetMachineValues on a sub-collection such as the one for "UI\\Enroll" probably hands back the full set cached elsewhere, not values for its own nodes. Add never touches the cache either, so a collection that gains a node keeps returning the old values. I'll make the field an instance member so each collection has its own cache. Dropping the cache entirely would also work, but caching per instance keeps repeated reads cheap. I'll also set m_oValues to null in Add, before the merge-or-insert branch, so both a new path and a merged existing path clear the cache. The m_oInstance singleton stays static.

The test should take FindNodes("UI\\Enroll") and check that its machine values do not include "UI\\Reset\\Title". It should then add nodes["UI\\Reset"] and check that the title now reads "Forgot your password?". That covers both the isolation between collections and the cache being cleared on Add.